The CAFormulaMis entity does not line up with the rest of the ERP DBM entities, and neither do several of its siblings, such as CARic and F24EnteErarioIci. Calls that adjust field values use parameter names that differ from entity to entity. Each key reports its own domain. The class is also not mapped in a way the data context can query directly.

The entities should build against the shared base class, report the ERP domain for their keys, and work with the data context like any other table. Until then, this part of the model cannot be used reliably.

Today CAFormulaMis calls AdjustValue with a named argument isPK: false, in the getter, in the setter and in Clone. The sibling entities name that same argument differently: CARic uses useNullAsEmptyString and F24EnteErarioIci uses settings: FieldAdjustSettings.Pk. Those names cannot all match one base signature, so the named calls are probably what breaks the build. The new DOCommessaStato already calls AdjustValue(value, false, 3) positionally. I'll follow that style and pass false positionally, with a length for keys. I still need to confirm that the second parameter of the base AdjustValue really means what isPK: false intended here. Otherwise Descrizione would be normalised differently.

The PK struct returns Domain.CAFormulaMis, a member named after the table. Other entities return System or Tenant. These keys belong to the ERP schema, so I'll have them all return Domain.ERP. Whatever groups or caches keys by domain should be checked to make sure it expects that value.

The class carries only the custom DbTable attribute. For the LINQ-to-SQL DataContext to map it, it also needs the System.Data.Linq.Mapping Table attribute, with the same dbo.CAFormulaMis name. The using for Tornenix.Linq.Expressions is probably unused or unresolvable, so I'll drop it. The same edits apply to the other entities in this part.

A test should pin down four things. The DC can query CAFormulaMis. A Clone that overrides Descrizione stores the same value the setter would. Assigning a value that only differs before adjustment raises no change notification. The key's Domain is ERP.